After an order is downloaded from the server, edited on the handheld (for example a new PO number) and sent with "Upload & Lock", the order still counts as needing upload. The handheld should treat a successfully uploaded order as in sync, so nothing is left pending.

The upload routine in the library marks the order as uploaded (sets `Uploaded = true`) and saves it with `_orderDB.SaveElement<Orderh>`. Orders also carry server-side copies of some fields: `ServerSlsno`, `ServerDtewtd` and `ServerPOnumber`. Those copies are not refreshed on upload. So when a downloaded order has its PO number changed, the local value and the server copy still differ after a good upload. `NeedsUpload` probably compares these pairs, which would explain why the order still shows as changed. The fix is to copy `Slsno`, `Dtewtd` and `POnumber` into their server copies right after a successful upload. I prefer this to making `NeedsUpload` look only at the `Uploaded` flag, because the server copies are what let later edits be detected again.

Edge cases: only a successful upload should refresh the server copies. Other fields that `NeedsUpload` checks, if any, still need a look. The test downloads inventory and PTGO's orders, changes 5002's PO number, and runs "Upload & Lock". It then checks three things: the success alert, that the server row's `pono` is PO-NEW, and that `NeedsUpload()` returns false.